The painting test in the editor tests digs up the tile grid, the tool bar and the tile faces by hand, through chains of FindName calls and casts. The new tests for board objects and NPCs need the same steps: pick a tool, find a tile, click it. Copying that lookup into every test makes the tests hard to read and fragile when the view changes. The test session helpers should be able to reach the map, a tile, a tool and a tile click directly, and the painting test should use them.

Today TilesArePaintedWhileTheButtonIsHeldAndErased keeps the view that EditorSession.EnterEditor returns. It walks from that view to mapContainer1, then map1, then gridMap. It defines a local Tip(x, y) that picks the BoardTipControl at a point and returns its "rectangle" child. It gets utilityButtonMenu and clicks toggleButton and toggleButtonEraser through AppRunner.Click. The object-window tests I am writing need the object tool and a tile click, so this lookup would end up copied into a second file.

I am moving the lookups into EditorSession as Map, Tile(x, y), ClickTile(x, y) and Tool(name). They resolve from MainPage.GetMainViewControl() rather than from a view handed in, so a test no longer needs to keep EnterEditor's return value. Map and Tile resolve again on every call. That seems right, because the grid's children can change as the board redraws. ClickTile raises MouseLeftButtonDown and then MouseLeftButtonUp on the grid with the tile face as the source. That is exactly what the eraser step did by hand, so that step becomes one call. The painting drag stays written out, because a MouseEnter on the second tile has to fall between the down and the up events.

The test's behaviour must stay the same. It should still check that hovering with no button held paints nothing, and that a drag over (1,1) and (2,1) paints both tiles in order. It should also still check that erasing (1,1) leaves only (2,1). The same helpers will drive the object tool in the new board object tests.